The StorageSize overflow tests still rely on the ExpectedException attribute. Newer NUnit versions no longer support it, so these tests no longer work as intended. The goal is for both tests to keep checking that an over-limit size throws DraneVioApiException, in a form current NUnit supports. This is part of moving the test suite onto the newer framework.

TestTooLarge and TestTooLargeTB are both marked with [ExpectedException(typeof(DraneVioApiException))]. Each test body just builds a StorageSize that is over the limit. The first uses 8192 PB, which is 2^63 bytes. The second uses 8.388609e+6 TB, one TB past 2^63 bytes. Newer NUnit drops the attribute, so the expectation would probably be ignored or fail to compile. I'll drop the attribute and put the constructor call inside Assert.Throws<DraneVioApiException> as a lambda that still assigns to this.storageSize.

Assert.Throws is also tighter than the attribute. It passes only if that one call throws, not if something earlier in the test does. It also checks for exactly that type, which I think matches what the attribute did by default.

The comments explaining the 2^63 boundary stay as they are. Other test files are moving to the newer framework at the same time. Any other ExpectedException uses in the project still need a look.